Throughout the performance BL layer, whether a measure table concerns people or departments is decided by comparing its table type string against the bare literals "1" and "2". The same literal turns up in dozens of places: in SQL branching, in choosing the checkee object and in building notifications. Nothing states what the numbers mean, and a typo would fail silently. Every one of these checks should refer to a single named, self-explanatory definition of the person-check and department-check type values. Behaviour must not change.

In this class, several methods branch on _tableType == "1". One sets bSubmitReport on hr_pf_checkobject, one updates vWorkReport, and three select from hr_pf_CheckObject. When the type is "1" they filter by rPerson; otherwise they take the department path. The magic string is the only thing that tells the reader the table is a person-check table. The same "1" appears in GetCheckee, GetResultDetail, GetScoreMode, the notification builders and the drive-table lookups. "2" is passed literally when constructing department CheckObject instances.

I want one place that names these values, CheckType.PersonCheck and CheckType.DepartmentCheck, and I will replace every literal comparison with it. Because all the callers compare strings with ==, these must be string constants equal to "1" and "2". A C# enum would force parsing at every boundary, because the type arrives as a string from the database and the pages. A const string keeps the comparisons exactly as they behave now. It also means nothing changes for values such as null or an unexpected code, which still fall into the else/department branch.

Across the BL layer I need to catch every occurrence, including the "2" passed to CheckObject constructors. I should also grep the web pages, which probably hold similar literals and still need a look. A test should pin that PersonCheck equals "1" and DepartmentCheck equals "2". It should also confirm that the person branch still builds rPerson-filtered SQL and that any other value keeps taking the department path.